When a user record from the Org REST API becomes the cached user, its roles and whether the user is a clinician-only (clinical) or admin site user are dropped. Client code needs both on the cached user, but the cache schema must not change.

The cached User model carries the Id, the display name and the UserEmails collection, but nothing holds the server's roles or site type. So the mapping profile has nowhere to put them. I'm adding two properties. One is Roles, typed as the TalraLio.NetCommon.UserRole flags, so the server's role array collapses into a single value. The other is UserSiteType, an int holding a Staff.UserSiteType value: Clinical for clinician-only users, Admin otherwise. Both are marked NotMapped, because the cache schema has no column for them. That means no migration, and the values exist only between mapping and use. They are lost on reload from the database, and the doc comments need to say so.

I'm also dropping the now-unused using for the Transforms namespace here and in the other model files. The mapping profile itself probably still needs to gain the two member mappings. A test should push a UserResponse through TypeMapper and assert:
- the display name,
- the combined Users | Clinician flags,
- Clinical as the site type for a clinician-only user,
- the email list.